The test suite spells out the home page path of the wages manager app, "WagesManagerApp/homepage", in more than one place. JobTests keeps its own private constant for it, while RuleTests repeats the literal string in several assertions. If the home page path ever changes, every copy has to be found and edited by hand. I want a single shared definition of the home page path that all game test classes use, so the tests stay consistent and are easy to maintain.

Right now JobTests declares a private const Home set to "WagesManagerApp/homepage" and uses it alongside BarnStaff. RuleTests, though, writes the same prefix out in full in its Texts lookups: the RowBarn row under LocationRows, the PayAllWages block, and the BtnToggleBeds button inside PayAllWages. These appear in the wages-total check and in the beds-disabler and AutoPay checks. Because the value sits in two places in two different forms, the copies can drift apart.

Both classes derive from GameTest, so the natural fix is to move Home up into GameTest as a protected const with a short doc comment. I could make RuleTests declare its own copy the way JobTests does, but that just moves the duplication around. A shared base class is already there for common test data, and the Farm script lives in it too, so it is the obvious home. Once the base class has it, JobTests must drop its private Home. Otherwise the derived constant would hide the inherited one, which compiles but defeats the purpose. BarnStaff stays in JobTests because only that class uses it.

In RuleTests I replace each "WagesManagerApp/homepage" prefix with Home plus the remaining suffix, keeping the leading slash, so every path resolves to exactly the same string as before. Nothing here changes behaviour. The check is that the existing assertions in both test classes still pass unchanged. I should also search the rest of the test project for other leftover copies of the literal.